The news reader page leaks GDI resources. Each time the news list is rebuilt, every source and article row gets a brand-new bold Tahoma font object, and none of them is ever freed. The news configuration dialog is also left undisposed after it closes. With many feeds, or repeated reloads, handle usage keeps climbing for as long as the app runs. The page should reuse its title fonts, release them when the page is disposed, and clean up the config dialog after use.

Right now RssReader builds a fresh Font for every source header cell (Tahoma 12pt bold) and for every article title cell (Tahoma 10pt bold) while it fills lstNews. Font wraps a GDI handle and nothing disposes these objects. Every loadNews pass therefore leaves one font per row for the finalizer. The toolbar handler for "tbNewsConfig" has the same kind of problem: it creates a NewsConfig, shows it with ShowDialog, and drops it. A form shown modally is not disposed when it closes, so it needs an explicit Dispose.

Only two distinct fonts are ever used. So I'll make them fields created once per page and assign the same instance to every matching Cell. I could instead dispose each cell's font when the rows are cleared. That would mean tracking ownership inside the grid, and it is more fragile. Shared instances are simpler, as long as nothing else disposes a cell's font. I should check that the grid code doesn't. The fields are then disposed in the page's Dispose, inside the disposing branch next to components, before base.Dispose. For the dialog I'll call ncon.Dispose() right after ShowDialog returns and before loadNews(false). A using block would also work, but I'd rather keep the existing case layout.

A test should reload the news several times and check that the GDI handle count for the process stays flat. It should also confirm that header and article cells still render in the right bold sizes, and that opening and closing the config dialog repeatedly doesn't grow handle usage.